The customs office code and railway station code properties carry regular expressions that list whole alternatives (2, 5 or 8 digits; 5 or 6 digits) with no anchors. Whether a value like "123" or "1234567" is rejected depends entirely on how each consumer applies the pattern, and the doc comment assumes the validator anchors it. These patterns should stand on their own, accepting exactly the intended lengths and rejecting everything else, including values with surrounding spaces, for any reader. The comments should stop attributing the anchoring to the validation attribute.

Right now both CustomsOfficeCode properties use "[0-9]{2}|[0-9]{5}|[0-9]{8}" and RailwayStationCode uses "(\d{5})|(\d{6})". Neither pattern has anchors. The summary on m_CustomsOfficeCode says RegularExpressionAttribute anchors the whole value, so the design depends on one validator doing a full-string comparison. Across the sibling namespaces the comments disagree about how that anchoring happens. One says the attribute wraps the pattern in ^(?: )$, and another admits that a different reader of the pattern may not require a full match. A schema generator, client-side script or plain Regex.IsMatch call would treat "123" or "1234567" as passing because a 2-digit or 5-digit substring matches.

The bare alternation probably has a second problem. When the engine takes the leftmost match, the first alternative wins, so "12345" may match only as "12". If a validator then compares the match length with the value length, it could reject a valid 5-digit or 8-digit code. The same could happen to a 6-digit station code. I don't want correctness to depend on that kind of detail.

My fix is to anchor the patterns themselves: "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$" and "^(?:(\d{5})|(\d{6}))$". The non-capturing group matters. Without it, ^ would bind only to the first alternative and $ only to the last, and the middle one would stay unanchored. That is the classic mistake with "^a|b|c$". I'm leaving the existing capture groups inside the station pattern alone, because nothing should rely on them and keeping them changes the least. I considered a custom validation attribute or documenting the attribute's wrapping behaviour more precisely, but a self-contained pattern works the same for every consumer and needs no new type. If a validator does wrap the pattern again, the extra anchors are harmless.

Once the pattern carries its own anchors, the summary should say the pattern anchors the value, not the attribute. The same property and pattern are duplicated in many generated namespaces: the v1_5_1, v1_5_8 and v1_8_4 objects, the CommodityCode variants with "\d{2}|\d{4}|\d{6}|\d{8,10}", and AppIdentifSTZ's CustomsCode. All of them need the same treatment and comment wording, or readers will keep finding contradictory explanations. I still need to search the project for any other unanchored copies of these alternations, including in the code generator or templates that produce these files.

Tests should pin down the exact-length behaviour for customs codes. "12", "12345" and "12345678" should pass. "1", "123", "1234", "123456", "1234567" and "123456789" should fail, and so should " 12", "12 " and "12a45". Station codes should accept 5 and 6 digits and reject 4 and 7 digits and padded values. I'd check these both through Validator with the attribute and through Regex.IsMatch on the raw pattern string, so the anchoring holds for any consumer. It's also worth recording how null and empty values behave now, so that doesn't shift unnoticed.